Three problems in the 2018 Quebec tax calculations give wrong or broken results. First, the TP_D276 total is summed before Line1–Line4 and Line9 are refreshed, so it reflects stale values from the previous pass and not the current return. Second, when the grouped amounts together exceed 5000, num3 gets forced up to 5000 less num2 even when it was smaller, which can inflate the credit on Line424. Third, the L28 split divides by num4 with no guard, so a zero divisor gives NaN or infinity. All three should produce correct, finite figures.

In the TP_D276 block, `num` is summed from row1.Line1 through Line9 before Line1 (from the RL5 slips), Line2 and Line3 (from TP_D246), Line4 (from TP_D250) and Line9 (from TP_N "L_AOF") are reassigned. The comment above it even says it uses the values already stored in the row. So on a first pass, or after the user edits a slip, the total lags one recalculation behind. The fix is to compute `num` after those assignments and update the comment to match. I considered keeping the order and recalculating twice, but moving the sum is the simple, direct fix. Whatever reads `num` and `num2` afterwards still needs a look to confirm it expects current values.

In the 5000 cap, when `num + num3 + num2` exceeds 5000.0 the code sets `num3 = Sub(5000.0, num2)` unconditionally. If num3 was already below that remainder, this raises it, and `num` is then squeezed to fit. The intent is a ceiling, so I'll take `Math.Min(num3, Sub(5000.0, num2))`. `num` still gets whatever is left of 5000 after num2 and num3. I'm not sure whether Sub clamps at zero. If it does and num2 is over 5000, the min gives 0. If it doesn't, num3 could go negative, so that helper still needs a check.

For L28_1N and L28_2N, the shares are L28_1/num4 and L28_2/num4. When num4 is zero the ratio is NaN or infinite and spreads into DolMultiplyQC. I'll return 0.0 when `Zero(num4)` is true. Zero is probably the same tolerance-based test the file already uses alongside Nzero. Zero is the natural result because the split has no basis to work from.

Tests should check four things. The TP_D276 total equals the sum of freshly computed lines on the first calculation. A case with num3 below 5000 minus num2, where the groups still total over 5000, keeps num3 unchanged and gives num the remainder. A case with num3 above the remainder is capped. And num4 equal to zero yields 0.0 for both L28 splits with no NaN.